Today the add-ons directory setup gives every account on the machine full control, so any user can change, delete or re-permission the add-ons that others load. Ordinary users should only read and run the add-ons; only administrators should modify them.

`GrantAccess` adds an Allow rule for `WellKnownSidType.WorldSid` with `FileSystemRights.FullControl` to the directory, inherited by its immediate files and subfolders only. That gives far more than loading add-ons needs: write, delete and permission changes for any account. I plan to switch the trustee to `BuiltinUsersSid` and the rights to `ReadAndExecute`. I keep the inheritance and propagation flags and `AccessControlType.Allow` as they are. Administrators keep write access through their own group rights rather than through this rule. I also need to update the doc comment so it describes this narrower grant.

`AddAccessRule` only adds a rule. Directories that already carry the old Everyone rule probably keep it, so I still need to decide whether existing installs should have it removed. I also need to check callers that write into this path under a non-admin account, since they would now fail. A test should confirm that the directory gets a Users ReadAndExecute Allow rule and no new Everyone FullControl rule.